Script actions across the user-key scripting code report their outcome with differently named result values: Ok/MoreInfo/Fatal here, ERROR/SUCCESS, Failed/Completed, Succeeded, Failure, Error_CouldNotPerformAction/ActionExecuted and continueOnError/success elsewhere. There is no single agreed meaning of "it worked", "it failed, ask the user", and "stop the script". We want one shared result vocabulary that every action and the script runner use consistently, so that script flow behaves predictably and new actions are easy to write.

Today this script's Execute returns Fatal when scripts are not allowed, MoreInfo for recursion and for unexpected exceptions, and Ok on completion. The stop-check switch treats Fatal as "stop" and Ok or MoreInfo as "continue". Other actions return their own spellings for the same ideas, probably because the result type grew inconsistently. A single ScriptActionResult enum in Perception.Interfaces now defines Success, Error, Cancel and Stop. Its documentation says Success runs on, Error or Cancel make the context ask the user, and Stop ends the script. I map Fatal to Stop, MoreInfo to Error and Ok to Success. That keeps the same stop/continue split in the switch, because only Stop returns true.

I could add aliases or keep the old names next to the new ones. That would leave the confusion in place, so I am renaming every caller instead, including the navigation, export, sheet-config and conditional actions. Any remaining callers and the context code that prompts the user still need checking against the new values. Cancel is not produced here, and I should confirm how this switch handles it, since it only lists three members. A test should pin down three outcomes: a disallowed script yields Stop, a recursive script or a thrown exception yields Error without stopping, and a clean run yields Success.